The script's "move" command should give a rigidbody a velocity based on the exact target coordinates the script asked for. Today it reads the position back from the transform after setting it, which is repetitive and may not match the requested target exactly.

In the "move" case I find the object, remember its old position in `from`, and build the new position straight into `go.transform.position`. If the object has a rigidbody, I then read `go.transform.position` three more times to work out the velocity as the distance moved divided by `Engine.Step`. That means going back through the transform property for every axis. If the setter changes the value in any way, for example by snapping it or by how parenting works, the velocity probably stops matching the script's intent. The line is also hard to read.

I'll build the target once into a local `to`, assign it to the transform, and work out each velocity component from `to` minus `from`. The three `Number` parses still happen once each, so the result is the same whenever the getter returns exactly what was set. A zero `Engine.Step` behaves as before. A test should move a rigidbody object from a known position and check that its velocity equals (target − start) / `Engine.Step` on each axis.